The custom control library the forms build on has renamed its control classes from the Swil prefix to the Brironex prefix. This covers the radio button, group box, button, label, text box, grid and form base. The cheque-dishonoured screen still declares and constructs its return/present-again/keep-as-PDC radio buttons and their group box with the old class names. Until every screen uses the new names, the application will not build against the library.

This screen declares four fields: optReturn, optDeposit and optPDCReceipt, all SwilRadioButton, and gbReceipt, a SwilGroupBox. It builds them with the library's positional constructors, passing the components container, coordinates, size, caption, name, a tab index and boolean flags. The comment says the three radio buttons share the group box, so only one can be checked at a time. The library now exposes these controls as BrironexRadioButton and BrironexGroupBox. The designer files for other forms in Dravevo.Utilities move to ZenroLor.Brironex* the same way. So this file has to follow or it stops compiling.

I will keep this as a straight type rename. Every argument stays as it is: the coordinates, the captions "Return To Party", "Present Again" and "Keep As PDC Cheque", the names, and the flags. That keeps layout and behaviour unchanged. I could add type aliases or a shim subclass named Swil* to keep the old spellings working. That would leave two names for the same control across the codebase, so I won't. The constructor overloads used here probably keep the same signatures in the library. That still needs a check, because the other forms only show the parameterless and single-argument (components) constructors being used.

Other places in this file may use the Swil* names, such as casts, helper methods, or the form's base class. Those need a search, because frmSearch also changes its base class to BrironexForm. A build of the whole solution is the real test. Beyond that, a quick check on the form should confirm the three options still sit inside gbReceipt and that checking one clears the others.